Reading a stored property that holds an empty string, with a non-primitive or JSON-backed type, fails in `FromString` because the JSON deserializer rejects empty input. Empty values should be treated like missing ones so callers get a default instead of an exception. The comment on `Get<T>` also needs correcting: it claims the default is stored as JSON text.

`FromString<T>` has three paths. It uses `Convert.ChangeType` for the types handled by the first branch. Otherwise it calls `JsonSerializer.Deserialize<T>` whenever the value is not null. An empty string passes that null check. The deserializer then gets empty input, which is not valid JSON, so it throws. Empty strings can probably arise from stored values or from a default converted by `ToString<T>`. I'll change the guard to `string.IsNullOrEmpty`, so empty falls through to the same fallback that null already uses below this branch. I'm not going to catch the JSON exception, because that would hide real malformed data. Whitespace-only strings still go to the deserializer; I'm leaving that alone.

The comment on `Get<T>` says the default is stored "as JSON text". That isn't accurate for every type, so I'll reword it to say it is stored the way `Set` writes it, keeping the "5" example. A test should check that an empty stored value for a JSON-backed type no longer throws and returns the fallback, and that non-empty JSON still round-trips.